The till cannot really be opened. The button meant to open it runs a partial close, which is a withdrawal. The screens that offer to open a closed till (current-account payments, invoicing a quote, logging off) do the same thing. A plain egress typed by the user is also recorded as a withdrawal, as two movements. Opening a till should ask for the amount it starts with and record that as the opening of the shift, the way the closing records its own amount. Withdrawals and ordinary egresses should each be recorded as what they are.

Today `btnCierreCajaParcial_Click` calls `CierreCajaParcial(mostrarParcial: true)`, and a comment admits that the open button runs a withdrawal. The other screens that find the till closed call `CierreCajaParcial(true)` as well. So no Apertura movement is ever written. In `IngresarMovimiento`, the branch that runs `IngresarMovimientoDepositoParaCheques` fires whenever `tipoCaja == TipoCajaEnum.Egreso`. That helper writes an Egreso movement through `IngresarMovimientoCajaGrande` and then, only if that succeeds, a second movement of type `tipoCaja`. Because the withdrawal itself passes `TipoCajaEnum.Egreso`, the code cannot tell a withdrawal from an ordinary egress. Every egress typed by the user gets doubled into the main till.

I'll split the two cases. A new enum value, `Extracción`, marks a withdrawal typed in the till, and the branch keys on it. `CierreCajaParcial` passes `Extracción`. Inside the helper, the second movement is written as `TipoCajaEnum.Egreso` explicitly rather than with `tipoCaja`, so `Extracción` never reaches the stored data; it only selects the code path. I prefer this to adding a boolean parameter to `IngresarMovimiento`, because the type already drives the branch. A plain Egreso then goes through the normal single-movement path.

For opening, I'll add a public `AbrirCaja` and a `btnAbrirCaja_Click` that calls it and then `HabilitarBotones`. The markup probably needs its open button pointed at the new handler; I still need to check that. `AbrirCaja` shows an `InputWindow` titled "Apertura". It rejects an amount that doesn't parse or is below zero; zero is allowed. It creates one Apertura movement (no cama), then reinitializes, reloads the grid, and raises `cajaCerradaEvent` so listeners refresh their state. If the user cancels the dialog, nothing is written. That matters because callers such as the current-account payment re-check `EstaCajaAbierta` afterwards and return if the till is still closed. The current-account screen, the quote invoicing handler and the log-off handler all switch from `CierreCajaParcial` to `AbrirCaja`. The optional `desdeOtroControl` flag is accepted but has no use yet. Exceptions go through `Util.HandleException`, as elsewhere in the control.

Tests should pin down the following. Opening with a valid amount stores exactly one Apertura movement carrying that amount, and the till reads as open afterwards. A negative or non-numeric amount stores nothing. A cancelled dialog stores nothing and leaves the till closed. A typed Egreso produces a single movement. A withdrawal produces an Egreso in the main till and, only when that succeeds, a second Egreso in the till with the typed text.